The level panel is hard to read and change. Its locals have names that say nothing: `gameObject` and `component` for the item being built, and `num` and `num2` for the random picks in the endless-game start. The `gameObject` local also hides the component's own property of the same name. Anyone changing how levels or level data entries are selected has to work out what each variable means first. I want these names to describe what they hold, with no change in behaviour: the same items built, the same selection, the same random ranges.

The panel builds its level list by clearing every `levelParent` child and then creating one `LevelItem` per level. It selects the first level when `curLevel` is null, or the level whose `index` matches the saved one. The level data list works the same way, matching on `levelNum`. The endless start picks a level from dimension 1 of `GameConst.LEVELDATA_NAME` and an entry from dimension 2 minus one, so the boss entry is never chosen. It sets `GameConst.curLevel`, `curLevelData` and `LevelNum`, then calls `LevelManager.StartFight` with the level index. All of this is correct. The only problem is the naming.

`GameObject gameObject` shadows the inherited `gameObject` property. Inside those loops a reader cannot tell at a glance which one is meant, and a later edit that wants the panel's own object would quietly get the new item instead. `component` and `num2` force the reader back to the declaration every time. I'll use `go` and `item` for the created object and its script. I'll use `levelIndex` and `levelNum` for the two random values, because `levelIndex` is what gets passed to `StartFight` and `levelNum` is the index into `levelDatas`. The comment that mentions `num2` has to say `levelNum` so it still matches. `Object.Destroy` can become plain `Destroy`, since the panel probably inherits it through `PanelBasic` from MonoBehaviour. I should confirm that before relying on it.

I'm not restructuring anything: no shared helper for the two create-and-select loops, and no guard for an empty list. Those would change behaviour or widen the scope. The goal is a pure rename that can be reviewed line by line. The same cleanup belongs in the sibling panels: shop, assist, body, init, game and language. They use the same `gameObject`/`component` pattern, the `@string` local, and inverted ternaries like `(!value) ? a : b`, which read better flipped. Those files change alongside this one.

The main risk in a rename like this is a name clash. The clearing loop already uses `item` as its `foreach` variable. The new `item` in the creation loop sits in a sibling scope, not an enclosing one, so C# should accept it. I need to check that the compiler agrees, and check every other method I touch in the same way. Any flipped ternary must keep its branches paired correctly, for example the pause time scale of 0 when shown and 1 otherwise. I also must not change the `- 1` on the entry range or swap which dimension feeds which pick.

A test should pin down the behaviour the rename must not disturb. With no saved level, the first level becomes `curLevel`. With a saved level, the item whose `index` matches is selected. Level data entries are matched by `levelNum` across rebuilds. Endless starts always produce a level index within dimension 1, and an entry index below the last entry of dimension 2. `StartFight` receives the same index used to pick `GameConst.curLevel`.